The test that writes a label's text alignment through the bridge builds its TextMeshProUGUI label with a bare constructor. A Unity component made that way is not attached to any GameObject, so the check is not realistic. The label should be a real component on a GameObject, so the test exercises what the mod actually sees.

The test looks up FunctionalShotgun.Bridge.Set by reflection. It writes "alignment" on a label with the number 1028 and expects TextAlignmentOptions.BottomRight to come back. Today the label comes from new Il2CppTMPro.TextMeshProUGUI(). That constructor probably does not give a usable component: Unity components are meant to live on a GameObject. A bare one may lack a native object, or may behave in ways no real label in the game does. So the assertion either proves too little or fails for the wrong reason.

The fix I'll make is to create a GameObject named "Label" and AddComponent<Il2CppTMPro.TextMeshProUGUI>() on it. That is how a real label comes to exist. I'm not mocking the property, because the point is to check Set's enum conversion against a live component. The assertion stays as it is: after writing 1028 by member name, label.alignment should read BottomRight. The layoutParent write on s.Deck that follows is untouched, and nothing else in the test needs to change.